Some of our numeric code is cluttered with casts that do nothing, such as casting a value to the type it already has or to the type it would be promoted to anyway. This noise hides the real conversions and draws warnings from code analysis. I want these redundant casts cleaned out across the project, starting with the zoom-range setup, without any change in behaviour. The slider maximum and step must come out exactly as they do today.

In adjustMaximumZoom, dx, dy and dZ are each the spread between the largest and smallest vertex coordinate on one axis, and every coordinate is cast to float first. The position components are probably already float, so the cast is a no-op. I still need to confirm the type of getPosition(), because if it were double, dropping the cast would either fail to compile or change the arithmetic. The Step line casts the int Maximum to double before dividing by 20.0, but the double literal already promotes the division. So the cast-free form rounds the same value with the same Math.Round(…, 0) call. The diagonal calculation, the Int32 rounding of dd and the centre computation stay as they are. The documented behaviour also stays the same: Max and Min still throw InvalidOperationException when there are no vertices.

I am not rewriting the six LINQ passes into one loop, even though the code suggests it. That would go beyond a cast cleanup and make the change harder to review. The same cleanup runs elsewhere: byte colour channels passed to Color.FromArgb, enum comparisons against 0, and null arguments to the ReadDXF and surpacImport constructors. The null case needs a check that no overload becomes ambiguous. A test should pin down the documented example: dx 300, dy 400 and dZ 0 give Maximum 1000 and Step 50. It should also cover a step that lands on a rounding midpoint.